The list-layout code in UIKFZRank and similar UI scripts wraps integer row offsets in explicit float casts when building positions. These casts are redundant clutter that makes the layout math harder to read. Remove the noise without changing where any row ends up.

In UIKFZRank, both branches of the refresh loop position each item_KFZRank slot at y = 0 - j * 100 (and k * 100 in the other branch). The integer result is wrapped in a (float) cast before it goes into the Vector3 constructor. C# already converts an int argument to float implicitly for that constructor. So the cast changes nothing, and the arithmetic is still done in int before the conversion either way. Dropping it gives a bit-identical position for every index below MAXITEM, and the values stay small enough that float precision is no concern.

I'm doing the same cleanup in the sibling windows that use this pattern, such as UIKfbxzlb, UIKFMessage and UIKFBossRank. I'm not touching the Show/Hide logic or the minIndex setup. No behavioural test is needed beyond checking that rows still land at 0, -100, -200 and so on.